On this form, the search box and the B-panel buttons do nothing. Pressing Enter in TextBoxA1 runs no search. Clicking ButtonB1, ButtonB2 or ButtonB3 has no effect, so the not-yet-reckoned list cannot be refreshed and its other actions cannot be used. These controls need to respond again to keys and clicks as their existing handler code intends. Several other forms have the same problem.

The handler bodies are already written. TextBoxA1_KeyDown reacts when e.KeyCode is Keys.Enter. ButtonB1_Click calls RefreshNotReckonListAll. ButtonB3_Click works on ListViewB1 when it has items. ButtonB2_Click keeps a blnRefreshFlag. Each one uses On Error GoTo ErrorHandler with Err.Clear. None of these Subs has a Handles clause, though, and nothing I know of attaches them with AddHandler. I still need to check the designer partial for that. If nothing wires them, the controls raise their events and no code runs. The same gap shows up on other forms: TextBoxB1/ButtonX2, the ListView ColumnClick handlers, and Button1/5/6, TextBox1 and DateTime1.

I'll add Handles TextBoxA1.KeyDown, ButtonB1.Click, ButtonB2.Click and ButtonB3.Click to the existing signatures. I prefer this to AddHandler calls in Load because it keeps each control tied to its handler at the declaration. It also matches how the new frmStockMoveBillEdit and frmBillView_Load are written. Handles only works if the controls are declared WithEvents, so I have to confirm that for each one. I also have to make sure no AddHandler elsewhere wires them a second time, or every click would fire twice. To test, I'd check that Enter in TextBoxA1 triggers its action once, that other keys do nothing, and that each B button runs its body exactly once per click.